When line marks are exported to a PLT file on a machine whose regional settings use a comma as the decimal separator, any fractional coordinate comes out with a comma inside it, for example "PU100,5,200;". The plotter then reads the wrong coordinates. The PU/PD coordinates should always be written with a period as the decimal separator, no matter the user's locale, so that exported files stay correct on every installation.

The export writes each mark as a PU/PD pair. It multiplies the model X and Y by 40, turns each number into text with a plain ToString(), and joins X and Y with a literal comma. When the direction check holds, it writes the pen-up at StartPoint and the pen-down at EndPoint. Otherwise it swaps them. A plain ToString() uses the current thread culture. In locales such as German or French, a fractional value like 2.5125 × 40 becomes "100,5". That comma cannot be told apart from the comma that separates X from Y, so the output is ambiguous.

The fix is to pass CultureInfo.InvariantCulture to each of the eight ToString calls, four in each direction branch. That needs a using for System.Globalization. I could set the thread culture to invariant around the export instead, but that changes global state for other code and is easy to forget to restore. Passing the culture at each call keeps the fix local and explicit. I keep the rest of the formatting as it is: same default number format, same separators, same pen ordering. This should probably also match how other exporters in the project write numbers, which I still need to check. Whole-number coordinates and values under the invariant culture come out exactly as they do today.

A test should set the current culture to something like de-DE, export marks with fractional coordinates in both directions, and check for "PU100.5,…;PD…;" with period decimals. It should also check that integer coordinates are unchanged.